The tests in the SDK job test class carry numeric prefixes, S1 through S14, in their method names, and the class summary says it holds one test a job "(S1..S14)". The numbers mean nothing to a reader, give no order that xUnit respects, and force a renumbering or gap whenever a job is added or removed. Each test name already states the behaviour it checks. The wanted outcome is test names that are only that description, and a class summary without the numbered range. Test bodies and behaviour stay exactly as they are.

Right now SdkJobTests holds fourteen [Fact] methods, each driving BrimeLia through a Game the way a real game would. Every method name starts with a label like S1_ or S14_ followed by a readable phrase: AutoLoginReportsTheStoredUserToAnOnAuthRegisteredAfterwards, BrowserLoginEndToEnd, WrongPasswordReportsTheServersErrorText, and so on. The class summary repeats the numbering as "(S1..S14)". So the names carry two pieces of information, and only the phrase actually tells anyone something.

The numbers cause friction. xUnit does not run facts in declaration or name order in any way the tests rely on, so the prefix implies an order that isn't enforced. Test runner output gets sorted lexically, which puts S10 through S14 between S1 and S2, making the list harder to scan than plain descriptive names would. Adding a new job means either picking S15 and accepting the label drifts from any logical grouping, or renumbering everything. The summary's range would then silently go stale as well. Whatever the S-numbers originally pointed to isn't something I can rely on from this file, and the descriptive halves already stand on their own.

The fix is to strip the S-prefix from each method name and drop the parenthetical range from the summary, leaving "One test a job, through BrimeLia as a game calls it." I considered keeping a grouping scheme instead, such as nested classes or xUnit traits per area, but that adds structure for fourteen tests that read fine flat. Renaming to different descriptions is also out of scope; the existing phrases are accurate, and changing them would make this harder to review. Only the prefix goes.

Before renaming, I check that no two methods collide once prefixes are gone. The fourteen remaining names are all distinct, so no overload or duplicate-member error arises. I also need to look through the rest of the project for anything that refers to these tests by name, such as a test filter in a build script, a CI configuration, documentation, or a comment elsewhere pointing at "S7". I expect nothing, since no other code file is involved, but a filter string wouldn't be a compile error, so it's worth a search for "S1_" through "S14_" patterns and the bare "S1..S14" text.

Nothing inside the test bodies changes. Setup with new Game(), the Service.Start(accessKey: "another-key") call in the logging test, the temp directory and BrimeLiaCustomApiPrefs.json file written in the merged-settings test all stay identical, so behaviour and coverage are unchanged. The using directives and namespace LormeVio.Tests stay as they are.

There is no new behaviour for a test to pin down; the check is that the suite still compiles and the same fourteen facts are discovered and pass under their new names. I'll compare the discovered test count before and after, and confirm that each old name has a matching new one, so nothing was dropped or accidentally turned from a fact into a plain method.